Some local names in the shop/reward code mislead readers. A local in the buy-result handling shadows the `waitPopup` field, and some values are named as prices, hearts or boosters when they are gold, BP, M or item counts. Clearer names are wanted, with gameplay unchanged.

In the buy-result path, `GameUIMgr` declares a local `GameObject waitPopup` from `this.waitPopup.Pop()` and then destroys it. The local has the same name as the field, so the field must be written with `this.` and the two are easy to confuse, especially with the static `WaitPopup.state` right below. I could rename the local, but it is used only once, so I will pass the cast result of `waitPopup.Pop()` straight to `Destroy`. It is still popped once and destroyed once, as before. In `GetGold`, `Price_Gold` holds the gold amount granted, not a price, so I will call it `gold`. The lookup and the `UpdateUser` arguments stay the same.

`ChooseReward` has the same problem: `oldHeart1`/`oldHeart2` hold BP, `newHeart1` holds M, and `oldBooter` is the new item count. I will rename those to match what they hold. Nothing behavioural should change, so a check should confirm that buying gold still adds exactly the table amount and that the wait popup is still removed.